The event tree analysis screen has no automated coverage for its probability features. A user can select a node and see its path probability, list the probabilities of all end events, highlight a path from that list, reset the highlighting, print a report with the company logo, and export the diagram to PDF. None of this is checked, so a regression in the arithmetic, in how same-named outcomes are combined, or in the report and export output would go unnoticed. I want tests that drive these features as a user would and pin down the exact results.

The event tree form, frmETA, already has tests that build a small tree through the existing fixture and check its structure, for example the link count. Nothing exercises what users actually rely on: the probability buttons, the end-event grid, path highlighting, reset, and the report and export output. The product code stays as it is. The work is to pin its current behaviour with two new tests that only click buttons and read what the user would see.

For the selected-node evaluation, I select the "Fire" node in the diagram view and press the evaluate button. The resulting form's lbl_probability should read "Probability of the selected node : 18 %", which is 30% Yes times 60% No. While that form is open I also collect the texts of links whose pen is red. That checks that exactly the "Yes (P: 30%)" and "No (P: 60%)" links are highlighted. I filter out empty texts because unlabelled links along the path can be red too.

The end-event grid has the subtle case. The tree has end events "fire" and "Fire", and the form treats them as one outcome. The grid should show 70% and 18% on separate rows, with a merged "Total Probability" cell reading 88% on the first row and empty on the second. "Safe" stands alone at 12%. I read every cell of grid_PEE plus the MergeCell flag on column 3, so both the case-insensitive grouping and the merge are locked in. Then I focus the "Fire" row and press show-path, which should leave the same two links red. Pressing reset should clear every red pen. That confirms highlighting does not leak between operations.

The report test needs a logo in the SQL database. I switch the Database setting to SqlDB, delete any existing companylogo, and store a plain 400 by 100 PNG so the header has something to draw. The existing Report helper captures the printed lines and writes a PDF. I expect the header "[image]  Event Tree Analysis Report", then the grid rows joined with " | ", with the merged total blank on the second row. The PDF should contain the first data row as a Tj text operator. This proves the text is real, not rasterised.

The diagram export sits behind a button called btn_ExportToExcel_Click. It is unclear why it is named that way, but it writes a PDF, so the test judges it by its output. The button opens a modal save dialog, and there is no seam to pass a path in. I could add an injectable path to the form, but that changes product code just for a test. Instead I answer the dialog the way a user would. Through reflection I reach the owning FileDialog from the CommonDialog's internal DialogForm, set its fileNameComboBox text, and click openSaveButton. This relies on private WinForms fields, so I keep it in one small helper. I delete the target file first so a stale file cannot satisfy the check, then assert it contains "/Subtype /Image".

Both tests dispose the form at the end, as the existing ones do. The report test changes the database setting and the stored logo. Other tests that depend on either may need a look at ordering or reset.